In the supplier balance list, the method that loads the grid builds its SQL from three numbered string pieces. The names give no hint that one holds the FROM clause, one the WHERE filter and one the total-count query. The same FROM and WHERE pieces are reused by the page count and two sum queries, so a reader has to trace each assignment to see which is which, and it is easy to append the wrong one. Please make these pieces self-describing so the query assembly reads clearly. The generated SQL, parameters and results must stay exactly the same.

LoadDataFromDB builds the supplier list in stages. It starts a select in strSql, sets strSql_1 to the FROM clause on customer_supplier, and appends it. It then sets strSql_2 to the WHERE clause: owner id, is_reserved=0 and type 2 or 3, plus either a row_id filter when cboSupplier has a selected value or a cs_name like @cs_name filter when only free text is typed. After appending the ordering, and when blnNeedGetTotalRec is set, it builds strSql_3 as a count of distinct row_id from strSql_1 plus strSql_2. It also reuses strSql_2 as the tail of a sum over initial_due and of a sum over money_io.due_added joined up to strEndDate.

Nothing is broken here. The problem is that the names are positional. strSql_2 is used in four places, and two of them are inline queries that supply their own FROM, one of them with a join. A reader has to remember that _2 means "the WHERE clause only, starting with the word where". That matters because the money_io sum works only if the fragment begins with where and contains nothing but filters. The names should say that.

I am renaming the three locals to strFromSql, strWhere and strSqlForGetTotalRecords. I am not going further and pulling the fragments into helper methods or a small builder. The filter depends on cboSupplier state and on strSupplierName being passed along as the parameter value, and the fragments feed one query that is saved before LIMIT is appended for export. Moving that logic around would risk changing the exact strings and which parameter goes with which query, for a gain the rename already gives me. The existing comments about the count sharing FROM and WHERE with the list also read better once the names match the words in them.

I have to keep every string exactly the same, including the leading spaces. strWhere starts with two spaces before where, and the inline sums concatenate "from customer_supplier " and the join text directly in front of it. I am changing only the identifiers, never the literals or the concatenation order. The declarations at the top stay null-initialised as before, so a path that skips the count block is unaffected. strSupplierName still stays null when a supplier is selected or the box is empty, and it is still passed to each QueryOneFieldValue call in the same position.

These are locals, so nothing outside the method can depend on the old names. I still need to check the rest of the method, past the hunks I am touching, for any remaining reference to strSql_1, strSql_2 or strSql_3, for example near the saved export query or the LIMIT handling. A leftover reference would fail to compile rather than misbehave, which makes it easy to catch.

A test, or at least a manual check, should show that the SQL text sent for the list, the count and both sums is byte-for-byte the same as before in three cases: a supplier picked from the list, free text only, and an empty box. mintTotal and txtTotalDue should come out the same on one data set, and the export should still return every row without a limit.